Sound effects in the campaign scene are chosen by bare numbers. The back button uses 360, the new-stage button uses 380, and the slide menu plays 30 when it opens and when it closes. Nobody can tell from these numbers which cue will play, and the same values are copied into many other UI screens. The campaign scene should refer to its sound cues by meaningful names. What the player hears must not change.

In the campaign scene, the back button's `se` is set to 360 and the new-stage button's `se` is set to 380. `OnOpenSlideMenuDelegate` and `OnCloseSlideMenuDelegate` both call `PN_SoundADX.PlaySE(30)`. These are cue IDs with nothing to explain them. Other screens use 360 for cancel, 370 for OK and 30 for the window-open sound. I want the campaign scene to use the names that `PN_SoundADX` exposes. Cancel, OK and Click are plain members that can be assigned to `se` or passed to `PlaySE` directly. The window sound is a member of the `SE` enum, so it needs an `(int)` cast at the call site. Other screens use the same form for other cues.

The one thing that matters is that each name equals the number it replaces. `PN_SoundADX.Cancel` has to be 360, `Click` has to be 380, and `SE.Window_deployment` has to be 30. I should check those values in `PN_SoundADX` and not assume them. The new-stage button is a trap: its counterpart in the area list uses OK (370), but this one used 380, so it becomes Click and not OK. The same cleanup belongs in the other screens that repeat these numbers, including the area list, pause window, quest detail, monster detail scroll and options. A useful test is a small assertion that each named constant equals its old numeric value, which protects against silent audio changes.